After an upload, the recorded upload URL in the media info is sometimes wrong: it is rebuilt by expanding the package filename template again rather than using the filename the package was actually written under. Also, wait handles used for blocking prompts are never released. Both should be corrected.

Right now the upload URL is assembled by combining the server's UriString with a fresh call to TemplateExpander.ExpandTemplate on location.PackageFilenameTemplate. The template can probably produce different output when expanded again, for example if it depends on time or a counter. The result can then drift from the name already chosen for the package. Info.Filenames.Filename already holds the real name, so I pass that to UploadTemplateExpander.CombineUrl instead. Reusing the stored value keeps the URL in line with what was uploaded. I still need to check that Filename is set before this point on every path. A test should expand a template that changes between calls and assert that the upload URL ends with the stored filename.

Separately, the credentials prompt waits on evt and never closes it. I close it right after WaitOne returns, before returning creds. That return is still null when the user cancels. The same pattern is fixed in the other window-wait code.